The SRCP server channel no longer builds: the DccEngine power status values were renamed, so the check behind "INFO 1 POWER ON/OFF" still names an old member. The unqualified Semaphore also probably resolves ambiguously. Reports and startup should work again.

The channel keeps an InfoQueue with a counting semaphore, created as New Semaphore(0, Integer.MaxValue - 1). Other code in the project has its own Semaphore-named types, such as the Semaphore2Signal and ISemaphore used for signals, so the bare name is probably ambiguous or points at the wrong type. I will fully qualify it as System.Threading.Semaphore instead of adding an import alias, because an alias could change how other uses in the file resolve. The power report compares m_Server.Engine.PowerStatus with DccEngine.PowerStatuses.On, but the enum now uses numbered names such as Status_0Normalny, Status_1EmergencyStop and Status_9Rozlaczony.

Status_0Normalny is the status the Lenz code treats as normal, powered operation, so I map "POWER ON" to it and let every other status report POWER OFF. Emergency stop and disconnected therefore report OFF, which seems right. A test should check that Status_0Normalny sends "INFO 1 POWER ON" and that Status_1EmergencyStop and Status_9Rozlaczony send "INFO 1 POWER OFF", with any FreeText suffix still added. I still need to look at whether the rest of this file refers to old enum names.